Several player and map setup paths crash or misbehave. When a dynamic map file contains a runner spawn location, loading throws, because no entity is created but the shared position setup still runs. When a team has no queen player yet, replacing AI with incoming players throws. Team balancing gives each team the other team's remaining slot count, so a team with fixed party members gets overfilled. When a player cannot be assigned, a runner entity is still spawned for nobody. These should load, balance and spawn correctly instead.

Several problems need fixing in the map loader, AI replacement, team assignment and player spawning. In the dynamic map loader, the SpawnLocationRunner case breaks out of the switch with newEntity still null. The code after the switch then sets newEntity.pos, which fails on null. A runner spawn creates no entity, so I want to register the spawn through AddSpawnLocationEntity, which stores it on the team, and then continue. That skips the shared setup. I prefer this to null-guarding the setup, because a spawn location is a different kind of record, not a partly set up entity.

In the AI replacement path, GetQueenPlayerForTeam can probably return null when a team has no queen. The code reads queenPlayer.aiControlled without a check, so I add a null check. With no queen there is no AI queen to remove, which looks correct.

The team assignment array is crossed. The comment says index 0 is Red, but the array computes maximumPlayers - blueCount first. With 8 players and 1 Blue party member, Red gets 3 slots and Blue gets 4, which leaves Blue at five. I swap the entries to match teamsToAssign and fix the example in the comment to {4, 3}.

When spawning, after AssignPlayers the player can still be null. Today that falls through to the runner branch and creates an orphan entity. I return null instead. Callers of this spawn method need a look to confirm they handle a null result.

Tests should cover four cases:
- a dynamic map with a runner spawn loads and the spawn is stored on its team;
- AI replacement on a team with no queen does not throw;
- 8 players with one Blue party member end up four per team;
- a failed assignment yields no entity.